The calibration sliders sometimes show a percentage one step lower than the stored or typed fraction. A saved change of 0.257 appears as 25 rather than 26. A value such as 0.29 can appear as 28 because of floating-point error. Negative values drift toward zero in the same way. This affects the sliders when the form is set up, when a saved calibration is loaded, and when a user types into any of the eight parameter text boxes. Each slider should show the nearest whole percent, so it matches what the user entered or saved.

Every place that turns a fractional parameter change into a slider position does the same thing. It multiplies by 100 and casts straight to int. The slider setup helper does this, with a comment saying it truncates toward zero, so 0.257 becomes 25 and -0.257 becomes -25. The load routine does it for each of the eight sliders, indexes 0 to 7 of m_pCalibrationInfo.ParameterChanges. The eight txt*_EditValueChanged handlers do it with the value parsed by StringHandling.Str2Dbl, which falls back to 0 when the text does not parse.

Truncation is the cause, and it hurts in two ways. One is plain precision loss, where anything past the whole percent is dropped instead of rounded. The other is worse. Fractions that look exact in decimal are often stored just below the true value in binary. For example, 0.29 * 100 probably evaluates to slightly under 29, so the cast yields 28. A user who types 0.29 then sees the slider land on 28, and a saved 0.29 reloads as 28. If the slider value is later read back to update the stored fraction, the value can drift.

The fix is to round to the nearest integer before the cast, using Math.Round on the scaled value. I could add a small epsilon before truncating, but that only fixes the near-integer float case. It still drops 0.257 to 25, and it treats positive and negative values unevenly. I could also change the slider scale to carry more precision, but the sliders work in whole percents and the tick marks are every 25, so nearest-percent rounding is the intended result. I keep the plain cast to int around the rounded double, because the result is already integral.

On edge cases, negative values now round symmetrically, so -0.257 gives -26, matching the new comment. Math.Round with no MidpointRounding argument uses banker's rounding. An exact half, such as 0.125, which scales to 12.5, goes to the even neighbour, 12, while 0.135 may go either way depending on its binary form. I accept that, because exact midpoints are rare in typed three-decimal fractions. Clamping stays as it was. The helper sets Minimum to -100 and Maximum to nMaxLimit, and the value is still assigned without clamping, as the comment notes. Unparseable text still yields 0, and rounding does not change that.

All the conversion sites must change together. That means the helper, the eight assignments in the load routine, and the eight text-box handlers, or the same fraction would show differently depending on how it reached the slider. I also update the helper's comment so it describes rounding instead of truncation. The reverse direction, slider to text or to ParameterChanges, probably divides by 100 and needs no change, but I should still check it so that a rounded slider value does not overwrite a more precise stored fraction on load while m_bInit is set.

A test should pin down that 0.257 gives 26, -0.257 gives -26, 0.29 gives 29 rather than 28, and 0.25 stays 25. It should also check that a checked "No change" box still resets its slider to 0 after loading, and that non-numeric text in a parameter box still sets the slider to 0.